When the lottery doors enter their Closed state, the box underneath should be reset so it is no longer marked as selected. Today this only works if someone wires the child animator by hand on the state behaviour. A state behaviour asset cannot hold a scene object, so the reset fails and the box stays selected.

Right now OnStateEnter calls childAnim.SetBool("BoxSelected", false) and depends on childAnim having been set in the Inspector. StateMachineBehaviour instances live on the animator controller asset, so they cannot reference scene objects. In a real scene childAnim is therefore null and the call throws. The test harness only got around this by filling the behaviour's fields like a MonoBehaviour. I want to drop that special case from Fill and let the behaviour resolve its own target. On the first entry it looks through animator.GetComponentsInChildren<Animator>() and takes the first one that is not the state's own animator, since that list includes the animator itself. After that it caches the result.

First throws if there is no child animator. I think that failure is acceptable here, because it means the scene is wired wrong. The setup needs a real lotteryBox animator under lotteryDoors. The test should set BoxSelected on that box, play the doors into Closed, and check that the flag is cleared.